When someone adds a label on the small map of a building's points page, the new label can receive an id that a label saved in the document's XML file already uses. This happens when saved labels sit at or just past the end of the id range the map searches, so an older label can be overwritten or lost. A new label should always get an id that no stored label has, and all existing labels must survive a save.

The map on the points page picks an id for a new label by searching a range of ids that starts at int.MinValue. Going by the comment I am writing, that range ends at int.MinValue + 100. A label file from earlier work may already hold ids at the end of that range or beyond it. If the search only looks for a gap inside its window, or only checks ids it has loaded itself, it can hand out an id that belongs to a saved label. Saving the labels then replaces or drops that older entry. The behaviour I want is that the new id is greater than every stored id, or at least different from all of them. Whatever decides this is probably in garveRo._ctrlMapSmall or LabelSetup, and I need to read that code before deciding whether it needs a change.

The test I am writing builds a building with a contour and writes a label file by hand into the document directory. The file holds two labels: ID -2147483548 (int.MinValue + 100, the last id in the scanned range) with text A100, and ID -2147483547 (one past the range) with text A101. The test opens the points page and presses tsAdd, the map's Добавить надпись button. It then presses tsViewLabel, which makes the page redraw the map and save the labels first, and confirms the dialog with OK. After closing the form, it reloads the file through LabelSetup.

The assertions check two things. A101 must still be stored under int.MinValue + 101, so the label outside the range survives. "Новая надпись" must be stored under int.MinValue + 102, so the new label takes the next free id after the highest stored one and does not collide with it. Finally the test deletes the file, as the other tests do, so that no state leaks between them.